The view code fails to build because some of its imports and type references point at namespaces that do not exist or no longer hold those types. These include `VRoid.FoundationUnity`, `MilaBex.UI.Binding` and `MilaBex.UI.ViewModel`, and `ColorSet` is looked up under `MilaBex.UI.ViewModel`. The references need to match where the types actually live, so the UI assembly compiles again.

This view file opens with `using VRoid.FoundationUnity`, `using MilaBex.UI.Binding` and `using MilaBex.UI.ViewModel`. Its `OnSelect` handler binds `FocusRingColorProperty` using `nameof(global::MilaBex.UI.ViewModel.ColorSet.CaldatraBlueFade40)`. `ColorSet` now lives directly in `MilaBex.UI`, so that fully qualified path no longer resolves, and the three imports probably point at namespaces that are empty or gone. I will drop the three usings and qualify the colour as `global::MilaBex.UI.ColorSet.CaldatraBlueFade40`. The `nameof` only produces the member name, so the binding key stays `CaldatraBlueFade40` and behaviour is unchanged.

`ViewModelBase.CreateColorBinding` is still called without any qualifier. I need to confirm it resolves from `MilaBex.UI.View` or from an enclosing namespace once the `MilaBex.UI.ViewModel` import is gone. The same cleanup applies in sibling files. There, `EventSystem3D` becomes a `using static` of a class rather than a namespace, and `RectTransform` has to be qualified as `Mux.Markup.RectTransform` to avoid clashing with `UnityEngine.RectTransform`. A clean build is the real test. A check that focus turns the ring `CaldatraBlueFade40` would also help.